The test helper that plays a whole PvP battle between this device and a second device always picks this device's moves with its own AI. It also gives the battle a fixed 150 seconds to finish. A new colosseum test needs the other device to win, so this side has to be able to put where it falls furthest behind. That test runs the other device paced, which makes its moves take real time, so 150 seconds may not be enough. Callers need a way to steer this side's moves and to give slower battles more time. Existing callers should behave exactly as they do today.

PlayBothSides currently drives both sides to the end of a battle. When this device's backstage card is interactive, it asks Choose(game, game.PlayersRegion) for the put, taps the card and the cell, and retries up to five touches. Everything runs inside a RunUntil capped at 150 seconds, and the failure message dumps the turn, the state and the other device's log. Because the choice is hard-wired, a test cannot make this side lose on purpose. A paced other device, whose moves take real time, can also run past the fixed cap.

I'll add two optional parameters. The first is a Func<GameMaster, PlaceRsvCommand> choose that defaults to null and falls back to Choose. The second is a double seconds that defaults to 150 and replaces the literal in RunUntil. Optional parameters keep every existing call compiling and behaving the same. I considered a separate helper for losing, but it would duplicate the touch and retry loop and the long diagnostic message. Passing the strategy in is smaller. The chooser only replaces how the command is picked. The card lookup still goes through PieceInteractionProxy with the same assertion, so a chooser that returns a command whose card is not in a touch area still fails clearly. The other side's moves stay its own AI's choice, as before.

The doc comment needs to say that this side's put is choose's or the AI's, and that the battle must end within the given seconds. The new colosseum test will pin this down. It calls PlayBothSides(other, Behind, 400), expects BattleResult.LOSE on this side, and then checks that the other device's recovered win registers and shows its reward.